Picking up an item whose model uses a skinned mesh does not work. The pickup looks only for a plain mesh renderer, so a skinned-mesh item either fails or is not carried into the taken-item display. Skinned items should be picked up and shown in the taken-item display like any other item.

Today, when the player takes a PickableItem, it plays the dialog if there is one and instantiates the takenItem prefab at the player's position. It then hands the child found by GetComponentInChildren<MeshRenderer>() to TakenItem.SetMesh, which reparents that child so it outlives the item, and finally destroys the item. A SkinnedMeshRenderer is not a MeshRenderer, so an item modelled only with a skinned mesh yields null there. That probably means a null reference, and the model is destroyed with the item.

I mean to look for a SkinnedMeshRenderer first and pass its object to a TakenItem.SetSkinnedMesh counterpart, and to keep SetMesh as the fallback. A skinned mesh probably needs its own handling on the TakenItem side, for example for bones and the shared mesh, and that method still has to be written. To pin this down, a test builds an item with a trigger collider and a child that has only a SkinnedMeshRenderer, runs the scene with the hero nearby, and asserts the child ends up under "scalable".